Dragging a selection box across the canvas can crash the client when the box has no expanded point list yet. The drag should simply catch no lines in that case and carry on normally, so users can box-select without the app throwing.

In the mouse-move handler, while a selection box is being dragged, the code maps the end position through the zoom, centre and pan offset into `ep`. It then loops over `_npBox.ListPointsExp`, testing each entry's `Line` against the box with `MouseCatch.IntersectLine`. The loop condition reads `ListPointsExp.Count` directly. When `ListPointsExp` is still null, probably because nothing has built the expanded points for this box yet, that read throws a null reference on the first mouse move.

I'll fold a null check into the loop condition so a null list gives zero iterations and the rest of the handler runs as before. An early return would skip whatever comes after the loop, and wrapping the loop in an `if` adds nesting for no gain. Whether `_npBox` itself can be null still needs a look. A test should drag a box over a `_npBox` whose `ListPointsExp` is null and check that no exception is thrown and no lines are caught.